Props do not always lay out correctly. When the prop count is smaller than the number of groups, nothing spawns in that group. With one prop per group, the first two props share a column. Also, a coin destroyed because its spawn point is missing stays tracked. Props should spread evenly, and destroyed coins should stop being tracked.

In the group layout loop, the per-group size `p` is `pArgs.PropCount / k`, which is integer division. When `PropCount` is less than `k`, it becomes 0. The guard `i < pArgs.PropCount / k * j` is then never true, so no prop is placed in the guarded branch. The column advance also skips `i == 0`. When `p` is 1, the first prop therefore does not move `pX`, and the second prop lands in the same column. I'll clamp `p` to at least 1 with `Mathf.Max`, reuse `p` in the guard instead of recomputing the division, and drop the `i != 0` check. The `(i + 1) % p` test already handles the boundary correctly once `p` is never 0. The same layout code in `PropBirthManager` needs the identical fix.

Separately, when `_point` is null, the object is destroyed but its `CoinObjDict` entry stays behind, pointing at a destroyed object. I'll remove that entry there too. Tests should cover a prop count below `k`, exactly `k`, and one that is not divisible by `k`. They should check that each column gets the expected props and that the dictionary no longer holds an entry for a coin destroyed this way.